In the craft screen, each craft's material list is written once, when the entries are built. Trophies change the craft cost bonus, and the listed amounts never follow, so players see stale material requirements. The list should show the current amounts whenever the crafts refresh. It should also stop ending in a stray trailing newline, so the text doesn't carry an empty line at the bottom.

When the craft entries are created, the code sets each entry's "Mats" text from GetMatsText(c) alongside the name, image and start button, and never touches it again. The amounts come through GetMatAms, which presumably applies bonusCraftCost. Trophies can change that bonus later, so the text shown is whatever the cost was at build time. The per-craft refresh loop further down already finds each entry's "Tiempo" text and "Start" object on every pass. That loop is where the cost should be re-read, so I'll move the Mats assignment there, just after the early `continue` and before the crafting-state branch, with a short comment on why. Rebuilding the entries on each trophy change would be heavier and would also rewire the button listeners.

While I'm in GetMatsText, appending " x" + amount + "\n" per material leaves a trailing newline. I'll collect the lines in a list and join them with "\n". This needs System.Collections.Generic in the file, which I still need to check. A test should change bonusCraftCost after the crafts are built, refresh, and check that the Mats text carries the new amounts with no trailing newline. Materials whose id is 0 or below should still be skipped.